When a packer scans a box at the shipping station to ship a partial delivery, the system cannot tell them which items of the box's order are still missing from the box. The packer needs the order positions that are not yet in the box, with article number and name, so they can judge the partial shipment before closing the box.

The pick list position list class can already load open positions for an order line through kBestellPos, filtering on nStatus below 40 and joining the storage place. Nothing, though, starts from a scanned box. The box is identified only by its cLHMId within a warehouse, and its order comes from tLHMStatus.kBestellung. So I am adding a list loader that goes from tLHM to tLHMStatus, then to tPicklistePos by kBestellung, and joins tArtikel for cArtNr and cName. It keeps positions with nStatus below 30, meaning not yet put in the box, ordered by kPicklistePos. That matches the companion box loader, which trims the scanned id and scopes it by kWarenlager.

I trim the id and treat null as empty, so a scanner with padding still matches. A box bound to no order, or to an unknown id, gives an empty list because of the inner joins. I still need to check that 30 really is the "in box" status for pick positions. A test should pin that the trimmed id and warehouse are passed as parameters, that the query starts from tLHM joined to the pick positions, and that it filters on nStatus < 30.